On Apple, iOS, Google Play and Humble builds, picking a saved slot from the menu does not bring back the saved progress. Only Steam and Standalone builds load saves correctly. Saved games should restore on every publisher build so players keep their progress.

In Profile, right after b_ready is set to true, a block only runs when en_publisher is Publisher.Steam or Publisher.Standalone. That block probably restores save data, so the other publishers skip it and a slot comes back empty. I could add the four missing publishers to the check. But the gate seems to serve no purpose, and any new publisher would hit the same bug, so I am dropping the condition and letting the block run for all publishers. I still need to confirm nothing inside it is desktop-only.

Decrypt opens a FileStream and a CryptoStream and only closes them at the end. If the read throws, the file stays open. Since a slot is now written and read back more often, I am wrapping both streams in using blocks so the handle is always released.

The test goes through each of the four publishers in turn. For each one it:
- starts a new slot 1,
- sets playerExp[1] to 99,
- calls SaveGame(0),
- reopens the menu on the same directory with the same publisher,
- chooses the slot and checks that 99 comes back.